The kit and colours game object still gets its field offsets and version checks from the external ZalsaTia.Database code, through `DatabaseOffsets.kitAndColours` and the `Constants.SupportedGame` values compared against `refVersion`. The framework is meant to stand on its own offset definitions and its own idea of which game year is running. Until this class follows suit, the old dependency cannot be dropped. The class should read and write exactly the same fields as before. The kit-number decoding should keep its per-year behaviour for 2006 and 2007.

Today every property on this class builds its address the same way: `uniqueKey` plus a field from `DatabaseOffsets.kitAndColours`, passed through `Game.ResolveAddress`. The five colour properties (fore, back, outline, number, number outline) read and write a colour this way, and `KitType`, `KitStyle`, `KitNumber` and `PlayerType` read and write a byte. The only logic beyond plain access is in the `KitNumber` getter. It compares `refVersion` against `Constants.SupportedGame.FM2006` and `FM2007` to decide how to interpret the stored byte. The setter writes the enum's numeric value untouched.

The need is a dependency one. `ZalsaTia.Database` supplies both the offset table and the version constants, and the framework is moving to its own `FMRTE_Framework.Offsets` namespace and a `GameVersion` notion of the current game. Sibling objects are being moved the same way. `Kit` swaps its `DatabaseTableKeys.useMemKey*` entries for `KitAndColoursOffsets` fields, and `Knowledge` swaps `DatabaseOffsets.knowledge` for `KnowledgeOffsets`. If this class keeps the old `using`, the external reference stays alive.

The offsets change is mechanical. I replace `DatabaseOffsets.kitAndColours.X` with `KitAndColoursOffsets.X` for ForeRGB, BackRGB, OutlineRGB, NumberRGB, NumOutlineRGB, Type, Style, NumStyle and PlayerType, in both getters and setters. The address arithmetic and the read and write calls stay the same. I still need to check that each new constant has the same value as the old table entry, and that its type adds cleanly to a `uint` key. `Kit` casts to `uint`, and here the expressions are written without a cast.

For the version test I could keep `refVersion` and map new constants onto it. But that just recreates the old enum under a new name, and it leaves two sources of truth for which game is running. Asking `GameVersion.CurrentVersion.Year` for 2006 or 2007 says what the branch means directly. I also reword the comments to talk about the year instead of `refVersion`. One thing needs a look: whether `CurrentVersion` is always set by the time a property is read, since a missing current version would fail where a stale `refVersion` would not.

The decoding itself must not move. For 2006 the byte is cast straight to `KitNumber`. For 2007, 1 maps to arcs, 2 to plain name, 255 to number and name, and anything else to number only. Every other year falls through to `NumberOnly` without using the byte. The setter still writes the enum value unchanged whatever the year. So in 2007 a value written and read back may not round-trip, and I am leaving that as it is. The unnamed-byte cast in `KitType` also stays.

A test should pin down the `KitNumber` getter per year. With the year set to 2006 it should return the raw byte as the enum. With 2007 it should apply the 1, 2 and 255 mappings and the number-only default. With any other year it should return `NumberOnly`. The test should also check that each property resolves to the same address under the new offsets as it did under the old table, so the move changes no reads or writes. Afterwards I should search the project for remaining `ZalsaTia.Database`, `refVersion` and `Constants.SupportedGame` uses, to see whether the dependency can actually go.